When the house ad is shown full screen and the player taps it, the tap should still open the store page for the tapped game. The ad should then hide and the next slot should be queued. Today a tapped full-screen ad probably does not behave that way. The fix matters because a tapped promotion that never opens loses the player who wanted it.

The existing test taps the banner-style HouseAd and expects the store call for dinodash with the EndLevel1 label. For a full-screen ad, a tap should do two things. It should record and open the tapped ad. It should also hide the ad, so the renderer is off, and advance to the next slot. The second tap should then produce the pandapilot entry with EndLevel2. I suspect the tap handler in DynamicAds either returns early for full-screen ads or hides them before the link is built. That would lose or misattribute the click. The ordering has to be: capture the current slot's link, open it, then hide and advance.

I'll keep the existing path where isFullScreen is false. The test should set isFullScreen on the found DynamicAds. Then it checks through NextAd that the next store string names pandapilot with EndLevel2, and that the HouseAd MeshRenderer is disabled afterward.